The two interval bounds read before removing elements from list2 are stored in variables called max and min_sum. Those names say nothing about what the values are, so the RemoveRange call is hard to read and easy to get wrong. The names should describe the first and second interval bounds.

The code reads two values with parse, casts each to int, and passes them to list2.RemoveRange. The start is the first value and the count is second minus first plus one, which matches the comment that both bounds are removed. The trouble is the naming. The first bound lives in max and the second in min_sum. Those names probably come from neighbouring logic elsewhere in the method, and they make the count expression read as if it subtracted a maximum from a sum. I am renaming them to first_bound and second_bound so the call reads as "from the first bound through the second bound".

Behaviour stays exactly the same. The prompts, the truncating cast and the RemoveRange arithmetic are unchanged, and invalid ranges still throw into the outer catch. This is only a rename, so I need to check that nothing later in the method still refers to max or min_sum for these values. A test should confirm that entering two bounds still removes that inclusive span of positions.